Sending a message from the workspace chat pane runs everything behind one long, fire-and-forget call from a WPF handler, so tests cannot easily check what a send does. The pane should submit a user turn through one clear entry point whose behaviour tests can follow.

Today the send handler clears the composer and then starts ProcessSendWithOrchestratorAsync without awaiting it. It passes thirteen positional arguments: the message, messageId, referencedMessageIds, selectedReferences, filesJson, the sealed attachment count, several flags (useKb, useKnowledgeTree, deepThink, imageGeneration), kbDocRefs, inputType and composerParts. Nothing outside the UI can easily reach this path. I want the handler to call a submission method, SubmitUserMessageAsync, that puts the turn's essentials first: message, inputType, the knowledge-tree and deep-think switches, and the references. The ids and extras go last.

The danger is reordering positional arguments of the same type. Several are bools and several are ids or collections, so the compiler will not catch a swap. I will match each argument against the method's parameters by hand, or switch to named arguments. The call stays fire-and-forget, and I keep the comment that errors past this point are not caught here. ScrollToBottom still runs afterwards. A test should send a turn and check a few things. Both messages should be stored under the session's conversation. The stored user message id should equal the messageId passed in. Both rows should share one turn id.